Only the level tests clear the menus' static transition state before they run. Any other test class can inherit a stuck transition from an earlier test that ended mid-transition, and then every menu refuses to open. Every test should start with menu state as a fresh game has it.

Right now the menu-state reset sits in the level tests' file. It is a small subclass of JALTAVELMenu that sets m_openingMenu to false and our_currentMenu to null, with an empty UpdateDirtyState override. Only LevelTests' constructor calls it. The state is static, and EngineHost.Reset stops the transition coroutine without unwinding it. So a test that ends during a transition leaves m_openingMenu set, and OpenMenu then refuses menus in whatever test runs next. Any GameTest subclass outside LevelTests is exposed to that.

I'll move the helper class into the GameTest file and call the reset from GameTest's constructor, after PersistentDataPath is set and before Scenes.RegisterAll. I'm keeping the subclass trick instead of exposing the fields on the menu itself, so test needs stay out of game code. The call in LevelTests and its copy of the class both go, or there would be two definitions of MenuTransitionState. A test worth adding: one test leaves a transition pending, and a menu still opens in a test from a different GameTest subclass.